The file open/save window needs a few more labels in German and English: one for the file path field, one for the browse button, a unit word for byte sizes, and a heading for texts. The backup label is also misleading. The entered text is added to the file's name to make the backup name. It is not the whole name, and the label should say so.

The language table holds seven strings per language, indexed from FileOpen through FileAllFiles. A trailing FileThumbnailTextCount constant equals that length. The new save window, with its path box, browse button and size display, needs four more labels. I append them after FileAllFiles as indexes 7 to 10 with named constants, so existing indexes keep their positions. I drop the count constant instead of moving it to 11. The sibling language table is losing its count constant the same way. Anything that still reads FileThumbnailTextCount, for example to check the length of a loaded language file, needs a look and probably should use the array length instead.

The backup entry changes meaning only in wording. KeepBackup builds the backup path from FilePath plus BackupText, so the text is an addition to the name. "Name of the backup" becomes "Addition to the backup's name", with the matching German. The German and English arrays must stay the same length and in the same order. "Bytes" is capitalised in German and lowercase in English. A test should check that both arrays have one entry per index constant and that each new index returns its intended label in both languages.